The ApplicationObject code still sits under the old `_3S.ElreVia` namespace prefix, while the rest of the product is moving to `PELTELOR.ElreVia`. These files need to live in and reference the new namespaces so the product builds and reads consistently under one naming scheme.

This factory, `ApplicationInfoPropertiesEditorFactory`, is declared in `_3S.ElreVia.ApplicationObject` and pulls in `_3S.ElreVia.Core` along with its Components, Objects and Views sub-namespaces. The Core assemblies are being renamed to the `PELTELOR.ElreVia` prefix, so the old usings will stop resolving. I am changing the usings and the namespace declaration together so the factory stays in the same namespace as its sibling files in ApplicationObject. Its body, including the `TypeGuid` attribute, stays exactly as it is. Keeping that GUID is probably what lets the component manager keep finding the factory after the rename.

The other ApplicationObject files get the same edit, and one of them also moves `Core.Control.Commands` to `Core.Commands`. The ProjectCompare file only updates its usings and keeps its `_3S` namespace for now. A new test also still loads `_3S.ElreVia.TaskConfigUtilities`, so mixed names will exist for a while. The test should confirm that the renamed components still resolve through `ComponentManager`.